The screens that open the markup editor no longer build against the editor's current OpenData API: the creation mode and the mouse-follow positioning mode now go by different names. Create-from-texture and edit flows should compile and behave as before, including positioning outside VR.

Right now this screen builds its OpenData with OpenData.Mode.Create and, when SceneBuilder.Instance exists and VRManagerShared is not active, sets enabledPositioning to OpenData.PositionMode.FollowMouse and enterSetPositionMode to true. The editor's API now exposes those as OpenData.Mode.eCREATION and OpenData.PositionMode.Mode3D. Edit mode has likewise become eEDIT, which the sibling screens need too. A few call sites also stop working because parameter names changed. The SetTexturePart rewriteImgProps argument and the Clicks3DHelper argument move to positional calls, and the ContextMenuHelper named arguments change.

I am renaming to the new members rather than adding aliases or a wrapper on our side. The old names no longer exist, and an alias layer would only hide the mismatch. The logic around them stays as it is. The OnDone/OnCancel lambdas still invoke the events at call time, so a late callback after Close still reaches no one. The non-VR guard and the possibly-null externalTexture handling also stay as they are. I still need to confirm that Mode3D really carries the old mouse-follow behaviour. A test should check that creation opens in creation mode, and that set-position mode is entered outside VR but not inside it.